When putting the reader into DFU mode fails during a firmware update, the update keeps going and tries to connect to whichever reader is selected. The error is already reported at that point, so the update should stop there instead of continuing against the wrong device.

Right now the update flow reports progress for FirmwareUpdateStep.FWUpdateReaderDFUMode and then calls ChangeReaderModeToDFU. Only the success branch can set result to false, when the follow-up step fails and SmartCardReaderHasProblem is reported. If ChangeReaderModeToDFU itself returns false, result stays true and the later `if (result)` block runs anyway. The existing comment even says so. That means we try to talk to a reader that never entered DFU mode, or to some other reader.

The smallest fix is an else branch that sets result to false. That way the later `if (result)` gate skips the remaining steps, and no new error path is needed. The task says the mode-change failure has already been reported, so I won't report a second error code here. I still need to check that ChangeReaderModeToDFU reports on every failure path. A test should make ChangeReaderModeToDFU fail and check that the update returns false and never tries the connect or flash step.